Pie and concentric doughnut charts misbehave in two ways. If a ring has no slices, or its values add up to zero, its slice angles and percentages come out as non-finite numbers instead of zero, which breaks layout and label text. In concentric doughnuts, labels are also placed at the wrong ring: ring 0 labels sit nearest the centre even though ring 0 is drawn outermost. Empty or all-zero rings should produce zero angles and percentages, and each label should sit on its own ring.

In the per-ring angle pass, `total` is the sum of `Value` over the slices whose `Ring` matches. `unitAngle` is then `360d / total` and `Percent` is `Value/total * 100d`. When `total` is zero, `unitAngle` becomes infinite and the percentage becomes NaN or infinite. Those values flow into `StartAngle` and `SweepAngle` through the float accumulation of `startAngle`. I'll guard both divisions with `total != 0` and fall back to 0. That way every slice in a degenerate ring gets a zero sweep and a zero percent, and every slice shares the same start angle. I prefer this to skipping the ring or clamping afterwards because downstream code still gets finite, consistent values and nothing else needs to know about the case. I also need to update the explanatory comment, since it currently describes the infinite result. A test should pin down an all-zero ring and a ring that has no slices, checking that the angles and percents are 0 and not NaN or infinity. It should also keep the 1 and 3 example: sweeps of 90 and 270, percents of 25 and 75.

For `PieType.ConcentricDoughnut`, the label radius is `size1 / ringCount * (ring + 1)`, which grows with the ring index. The drawn radius shrinks as the index grows, so the labels end up on the wrong ring. Using `(ringCount - ring)` makes the label radius follow the drawn one, so ring 0 gets the full `size1`. The label-radius comment needs the same correction. A test should check that ring 0 labels use the largest radius and the last ring's labels use `size1 / ringCount`.